The sale-screen forms in CashierSystemUI.Forms carry many `using` directives for namespaces they no longer use. Some of these point at assemblies the project may not reference, which clutters the files and can stop the build. Each form should import only what it actually uses.

This form file's header imports namespaces its body does not appear to need: CashierSystemUI.Models, CashierSystemUI.Services, DevExpress.Utils.Extensions, the XtraGrid layout-view and XtraLayout namespaces, ElroTra.Enums, ElroTra.Models and ElroTra.Utility, PersianDate.Standard, and ControlLibrary.ViewModels and ControlLibrary.Forms. Stale imports like these probably piled up as code moved around. When a namespace no longer resolves, the directive alone is a compile error. The sibling sale forms have the same problem, so I am trimming all of them together rather than fixing one file. The shared interface those forms implement is also being written down.

I am keeping every directive the code still relies on: DevExpress.Utils, XtraEditors, XtraGrid.Columns, ElroTra.Entities, Newtonsoft.Json, ServiceLayer.Services, System.Data.Entity, and the SignalR Http client. Before I drop any namespace I still need to check that no extension method or type in the file resolves through it, because extension methods fail quietly until the compiler reports them. The check that matters is a clean build. Behaviour should not change.